MapLoadControl loads its XAML and looks up its named Lottie view by hand, so a missing or renamed element only shows up at runtime, as a null field. It should use the normal build-generated code-behind, like the app's other views, so such mistakes surface when building.

Today MapLoadControl is a plain, non-partial Grid subclass marked with XamlFilePath. It declares its own private mapReady field and its own private InitializeComponent. That method calls Extensions.LoadFromXaml at runtime, then fetches the AnimationView with FindByName("mapReady"). As its own comment says, the field stays null if the XAML has no element by that name, and nothing reports it. The constructor just calls this hand-written method. I could add a null check after FindByName, but that only moves the failure around. Making the class partial lets the XAML generator supply InitializeComponent and the mapReady field, which ties the name to the markup at build time.

Once the class is partial, the hand-written field, InitializeComponent and XamlFilePath attribute must go, or they clash with the generated members. The unused ViewModels.Map using can go too. The constructor keeps calling InitializeComponent, and the Loading property and its callback stay as they are. I still need to check that the .xaml's x:Class matches LayersAppV3.Controls.MapLoadControl, that the file builds as an embedded XAML resource, and that it declares x:Name="mapReady" with the Lottie type. A test should construct the control, check that mapReady is non-null, and check that Loading going true then false still fades as before.